The MDFe event lot return processing no longer builds. Its calls that log rejection messages and update the lot status still use an old argument name, and the lot update passes no process ID list, which the current lot-update signature requires. I want this code to build again and still record the rejection logs and the lot's Sent status in the same database transaction as before.

Right now, when an event is missing from the lot return in the central environment, the code queues two log messages and a rejected-event status into sameTransactionMethods. It then marks the lot as Sent and runs the whole list with InvokeDAOMethods. The log calls to MessagesManager.AddLogMessage use the named argument sameTransactionMessageInvoke, and so does SetEventLot. That parameter is probably now called sameTransactionMethods; AddLogStatus and the base SetEventLot already use that name. The base class also has only a four-parameter SetEventLot that expects a processIdList, so a three-argument call cannot resolve. Renaming the named arguments fixes the log calls.

For the lot update I could pass null for processIdList at this call site. A three-parameter overload in the base class that forwards null is better, because other lot processors probably have the same need and the call sites stay readable. I still need to check that the four-parameter version handles a null processIdList. I also need to search for other places that still use sameTransactionMessageInvoke. A test should confirm that the missing-event path queues both log messages, the status, and the lot's Sent update in one list, and that this list is invoked exactly once.